Losing the AppWarp connection during a game, including one against the computer, does not end the game. It should end it for a network error, without the reward and without a reconnect attempt. Outside a game, the connection should still be recovered as it is now.

Today `isInRoom` in AppWarpController is a plain field. It becomes true only in `OnJoinedRoom` and false in `onLeaveRoomDone` and `Disconnect`. The Listener reads it when the connection is lost. The game's actual tables are not AppWarp rooms, though: they belong to SmartFox or to the computer. So the AppWarp join callback probably never fires while the player is seated. The flag then stays false mid-game, and a lost connection is handled as if the player were in the lobby.

Rather than chasing every path that enters or leaves a table to set the field, I'll make `isInRoom` a read-only property that is true exactly while the Game level is loaded. The three assignments go away, and `joinedRoomID` is still cleared on leave and on disconnect. Tests should pin down both cases. A lost connection during a computer game should set `DidGameEndDueToNetworkError`, show the lose and main-menu buttons, leave the money unchanged, and leave `isConnected` untouched after 15 seconds. Outside a game, the connection should come back just after 15 seconds, still on PlayerOptions.